The quest-log replay button and the mission tab still check the current mission against the old, misspelled ShephardMission enum, while mission progress code uses ShepherdMissionEnum. Everything should use one mission enum so the quest log titles the real current mission correctly.

For the questlog case, ReplayButton compares SaveData.instance.currentMission with ShephardMission.non and ShephardMission.BaaaCoin5. ShepherdMission.AddCoinEarned already works on ShepherdMissionEnum, where I am renaming no_mission to none. So I am switching the check to ShepherdMissionEnum.none, and the coin bound to ShepherdMissionEnum.coin5k. The logic stays the same. With no mission, no A059 dialog is shown. A coin mission gets the "coinMission" title, and every other mission falls under "growMission". This depends on the enum order, with none below the coin missions and coin5k the last of them. AddCoinEarned's "> none && <= coin5k" check relies on that same order. MissionTab needs the same move, with its grow bound becoming evolve15 and its product bound sellCheese5.

I am also taking the ReplayEnum declaration out of this file. I still need to confirm it is declared exactly once somewhere else, or the type field will not compile. If its values keep their order, the values already set in the inspector should still map to the same tutorials and questlog. A test should check three cases: none adds no A059 dialog, coin5k picks "coinMission", and the value right after coin5k picks "growMission".